The process-unit example in the host has drifted from the rest of the example harness. Its result carries a `Window` field that is copied in at start-up and never used. It also feeds simulated frames with a hard-coded start time of 10, when the live job already defines the start time. The example should feed frames on the same timeline as the live job and keep only the result fields that matter.

Right now `Run` creates a `ProcessResult` and copies the class's `Window` into it. Nothing in the result seems to use that rect afterwards, so I'm dropping the field and the initializer. I should still search the project for readers of `ProcessResult.Window` before removing it. The frame loop calls `SimulationAcqAdapter.InterruptSimu` with a time of `10 + n * LiveJob.Period`. The `10` is a second copy of the live job's start time, so the two can drift apart. The live job is the source of truth for frame timing, so I'll use `LiveJob.StartTime + n * LiveJob.Period` to tie the stamps to it.

I need to confirm that `LiveJob` actually exposes `StartTime` as a public member with a type that adds to the period. If its value differs from 10, every frame stamp in this example shifts. The wait on `r.Display.Drawn < n` is keyed on frame count, not time, so it shouldn't care. This fits the broader tidy-up in the other example results, which drop unused `Saved`/`Snapshot` fields. A test should check that a short run still draws every frame and that the frame times line up with the live job's start time and period.